The reward button's countdown label flickers between two formats. The first frame uses the SetCurrentGift layout, and later ticks write "H :MM :SS" with no space after the colons. The countdown should keep one H : MM : SS layout at all times so the text stops jumping.

When `remaining.TotalSeconds` is above zero, this update path builds `rewardButton.label.text` from `remaining.Hours`, `Minutes` and `Seconds`, padding minutes and seconds under 10 with a leading "0". The separator it adds after hours and after minutes is " :". The code's own comment says `SetCurrentGift` uses " : ", so the label changes between the initial text and the first tick. The cause is just the missing trailing space.

The fix is to make this path emit " : " after both hours and minutes. The zero-padding and the `TotalSeconds > 0` guard stay as they are. I could pull both sites into a shared formatter, but I should still check `SetCurrentGift` to confirm it uses the same padding before relying on that. A test should format a span such as 1 h 5 m 7 s and assert "1 : 05 : 07" on this path and in `SetCurrentGift` alike.